Two bugs need fixing. When the document's sales representative changes and posting is per transaction, not per line, the lines still receive the previous representative. Separately, document total rounding sometimes comes out wrong, because the fractional part and the rounded-down amount lose precision. Lines should get the new representative, and rounding should be exact.

In the representative setter, salesRep is cleared and then, when Defaults.STDefaults.bPostRepPerLine is false, cascadeRepresentative() runs. Only after that is record.DocRepID assigned. The Representative getter reloads from the ID, so the cascade probably pushes the old representative onto the lines, as the existing comment admits. The fix is to assign record.DocRepID right after clearing the cache and before the cascade. The per-line posting path skips the cascade, so the order does not matter there.

In the rounding routine, the fraction is computed as docTotal minus its truncation in double arithmetic. Something like 123.47 then yields a fraction slightly off 0.47. Dividing by denom and truncating can drop a whole step, and RndQtyR.Equals(dblFraction) can fail for exact multiples. I'll do the fraction and the truncate-divide-multiply in decimal and convert back to double. Changing the signatures to decimal would be cleaner but reaches further. RndQty2 still adds denom in double, which I'm leaving alone. Tests should check 123.47 with 0.05 (0.45 down, 0.50 up), an exact multiple where up equals down, and that lines get the new rep after a change.